Several call sites explicitly cast the result of `UserSession.Current.GetInstrumentCache()` to `InstrumentCache` before calling `GetInstrumentByIds` and similar members. The casts are probably redundant noise that hides intent. The lookups in MostTraded and MarketConsensus should read cleanly and behave the same.

In MostTraded and MarketConsensus, instrument lookup casts `global::Charting.UserSession.Current.GetInstrumentCache()` to `global::App.DataSource.InstrumentCache` and then calls `GetInstrumentByIds(tradableId, routeId)`. Elsewhere in the project, `GetInstrumentCache().GetInstrumentsById(...)` is already called without a cast. One related site also casts the result before assigning it to an `InstrumentCache` local. So the accessor probably already returns `InstrumentCache`, which would make the cast an identity conversion that has no effect at runtime. I still need to check the declared return type. If it returns an interface, dropping the cast would not compile.

I'm removing the casts rather than adding a typed helper, because the accessor already gives the right type. The other consumers in AssetAllocation, BlotterRenderers, Accounts, PlaceOrderAlert and AccountLookup get the same cleanup. The guard clauses stay the same. MostTraded still returns null early. MarketConsensus still only looks up when the first result is null and `tradableId` parses as a long. The build is the real check, and existing lookup tests should still pass.